The VI primitive nodes, DeleteControlNode among them, no longer build against the current VI source model. Their base class, the helper type in BuildDfirNode, and the namespace in the XML parser factory attribute now resolve ambiguously or point at names that have moved. These primitives need to compile again and still load from saved VI files as before, so that existing documents keep working.

DeleteControlNode derives from a bare `Node`, takes an unqualified `IPluginNodeDfirBuilderHelper` in BuildDfirNode, and registers its Create factory under `VINamespaces.VI`. Now that both `NationalInstruments.SourceModel` and `NationalInstruments.Dfir` are in play, `Node` is probably ambiguous; BuildDfirNode already spells out `NationalInstruments.Dfir.Node` as its return type for that reason. The helper interface likely needs qualifying for the same kind of reason. The namespace constant for parsing appears to live in `VirtualInstrumentNamespaceSchema.ParsableNamespaceName` now.

I'll fully qualify the base class as `NationalInstruments.SourceModel.Node` and the helper as `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper`. Shuffling using directives or adding aliases could shift resolution elsewhere in the file, so I'm avoiding that. The attribute switches to `ParsableNamespaceName`, matching what DefaultDirectory, DeleteFileOrFolder, DeleteDataValueReference and EnqueueElement use. One thing still needs a look: whether that name equals the old `VINamespaces.VI` value. If it does not, saved elements would stop parsing. A load test of an existing VI that contains a Delete Control node should pin that down. Method bodies stay as they are.